In the ZUGFeRD test class, the test that checks the totals (GrandTotalAmount, DuePayableAmount) ends and the documentation comment of the next test, about the payment method, begins with no blank line in between. This hurts readability and breaks the file's layout between test methods. A blank line should separate them.

The test that asserts 261.80 for both GrandTotalAmount and DuePayableAmount closes with its brace. The very next line opens the summary comment of the following test, which explains that the payment method comes from the choice list TVorgangZahlungsArt_FixedChoice and that the ZUGFeRD settings assign its code. Because there is no blank line, the comment looks like it belongs to the block above it. That makes the file harder to scan.

I only need to insert one empty line after the closing brace. This is a whitespace-only edit, so no assertion or behavior changes, and no other file needs touching. A reformat of the whole file could make it uniform in one go, but it would add noise to an otherwise minimal edit. No new test is needed. The existing tests should still compile and pass unchanged.